Several identifiers across the SelvaLix pages are misspelled, and some local names say nothing about what they hold. The pages keep their unawaited startup task in a field named `_initalTask`. In the method that sets the vanish-line limits for each product, the two bounds are held in locals called `decision1` and `decision2`, which hides that they are the lower and upper limits. These names make the code harder to read and search. The spelling and names should be corrected consistently wherever they occur, and behaviour should not change at all.

In this page the startup task sits in a readonly field named `_initalTask`. The vanish-line setup branches on `current._MProduct`, with one case for M5P, one for M9_NEW, and an else for the rest. Each branch declares two floats with defaults. It then replaces them based on `_settings.Vehicle.CameraHeight` in three bands: at or below 140, above 140 up to 160, and above 160. Finally it truncates both values to int and assigns them to `_guidelines.VanishLine.Min` and `.Max`. The first local always goes to Min and the second to Max, so `decision1`/`decision2` are really the minimum and maximum. The generic names force the reader to trace the assignment to work that out.

None of this is a functional defect. It is a naming pass. I am renaming the locals to `min` and `max` in all three branches and leaving every literal exactly as it is. I am also correcting the field to `_initialTask`. The same misspelled field appears in CategoryPage, ADASPage and LoginPage, so fixing it only here would leave the codebase inconsistent. The same sweep also catches `SetLanguge` → `SetLanguage` and `FirmwareUpate` → `FirmwareUpdate` in the other pages. The comments that mention those names have to change with them. Otherwise they would point at names that no longer exist.

I considered going further and folding the three near-identical branches into a table of min and max values keyed by product and height band. That would be a real restructuring, though, with its own risk of transposing a constant. The goal here is a pure rename that can be checked by eye. So the branching stays as it is, and each branch keeps its own block-scoped `min`/`max`. The names do not clash across branches because each pair lives in its own block. Inside these blocks, `min` and `max` do not shadow anything I rely on; the code never calls `Math.Min` or `Math.Max` by bare name.

The cross-file renames carry most of the risk. `SetLanguage` lives on TranslateExtension, and `FirmwareUpdate` is a private method in its page. Every call site, including XAML bindings and any reflection-by-name, probably needs a search before I am confident nothing still refers to the old spelling. `_initialTask` is private to each page, so the compiler will catch any missed references. The exception is text inside comments, which I will grep for separately. I still need to look at the unshown pages for `_initalTask` or the other misspellings.

For testing, behaviour must be identical. A useful check pins down, for each product and for a camera height in each band, that VanishLine.Min and Max come out as the same truncated integers as before. For example, M5P at a height of 140 or below should still give Min 100 and Max 126. The boundary heights 140 and 160 should fall into the same bands as before. Beyond that, a clean build is the main evidence that the renamed methods and fields are wired through everywhere.